In multiplayer matches, the course ignores the match difficulty when deciding how often platforms get obstacles. The obstacle chance comes from the generator's own difficulty setting instead of the difficulty the match picks from the players' average skill, so obstacle density doesn't match the match. It should follow the match difficulty. The Sample Jumps scene's score should also be checked more tightly.

In `levelGenerator2`, the obstacle roll compares a random number from 0 to 99 against `generator.globalObstacleChancePercent[(int)generator.DifficultyLevel] + i`. The rest of that generation probably works from the local `difficultyLevel` the match sets, so only this lookup drifts. The fix is to index with `difficultyLevel`. I'm keeping the array and the roll, since the chance table itself is correct and only the index is wrong. I'd like a test in `MatchTests` that can tell the two indices apart. I start a MULTIPLAYER scene and set the chances to -100, 100, -100, so only the middle difficulty, the one the platform's average skill picks, can lay obstacles. The `+ i` term is probably small enough that -100 stays out of reach. After a few seconds at least one active `Obstacle` must exist.

While I'm in this file, the Sample Jumps test should pin down what the score means. After a jump, `ExampleGameController.Score` should be the distance flown from the start at x = 5, in hundredths, within 1. The final check against `Nemesis.LastScore` needs a short wait before it, because the score probably reaches the platform a moment after the level rebuilds, not in the same frame.